Writing to an SSH channel stream fails or drops data when the underlying libssh2 session is non-blocking. The write can return EAGAIN or accept only part of the buffer. Stream Write should deliver the whole requested range reliably before returning, so callers sending large payloads don't lose bytes.

Today Write copies the requested slice into a fresh array, calls libssh2_channel_write once, and passes the return code to SshException.ThrowOnError. On a non-blocking session that single call can return EAGAIN, which probably surfaces as an exception, or return a positive count smaller than count. That count is ignored, so the tail of the buffer is silently dropped. The fix is to loop until written reaches count. Each pass copies the remaining slice starting at offset + written and adds the returned count to written.

On EAGAIN I wait on the socket with ChannelUtils.WaitNoThrow, using an AutoResetEvent I create once for the whole loop, and then retry. Write has no cancellation input, so I pass CancellationToken.None. Error codes other than EAGAIN still go through ThrowOnError. A test should push a buffer larger than the channel window with a nonzero offset and check that the remote side gets every byte in order.